TGA images stored with 15-bit colour, whether in the pixel data or in the colour map, currently come out fully or partly transparent. In 15-bit data the top bit is unused and carries no alpha, but today it is read as an alpha bit. Such images should decode as opaque, while 16-bit images keep their real alpha.

The 16-bit converter builds a Bgra32 from the three 5-bit channels and maps the top bit to alpha: 255 if it is set, 0 if not. That is correct for 16-bit data, where the bit is an attribute bit. Colour map entries and pixels of depth 15 probably reach the same converter, because both kinds of entry take two bytes. Writers usually leave the unused bit at zero, so such images come out invisible. I could thread a flag through ReadPalette and the raw and RLE decoders into the converter, but that touches several signatures. It is simpler to keep decoding as it is and then force alpha to 255 afterwards. I do that on the palette right after ReadPalette when colourMapDepth is 15, and on the output pixels after decoding when pixelDepth is 15. The extra pass over the buffers is cheap.

Tests should cover three cases. A 15-bit truecolour image with the top bit clear must decode opaque. A colour-mapped image with 15-bit entries must also decode opaque. A 16-bit image with the top bit clear must still decode transparent.